The image resize option in the dialog shows its heading "Resize" and its mode button captions as fixed English text, so users on other languages see untranslated labels. The heading and each resize mode name should appear in the user's chosen language, like the rest of the translated UI.

OptionImageResize builds its markup by hand. It calls OptionHeader.Render with the literal "Resize" and writes each button's caption with mode.ToString(), so the enum identifier shows up as the visible text. Nothing goes through translation. I'll pass the key "Labels.Resize" to OptionHeader.Render instead of the English word. That only works if OptionHeader translates its label argument, and I still need to check that, because otherwise the raw key would show up on screen. For the buttons I'll call Translater.Instant with the key $"Enums.ResizeMode.{mode}", one key per enum value.

Building the key from the enum name keeps the loop generic. The catch is that every ResizeMode member needs a matching entry in the language files, so I need to look there and add any that are missing. The active-class logic and SetMode stay as they are. A test should check that each ResizeMode value resolves to a translation rather than the bare key, and that the header shows the translated "Labels.Resize".